Numeric comparison of string values in the UniConf base basics gives different results depending on the machine's regional settings. On a German-locale system, "1.5" isn't read as one and a half. Configuration values should compare the same on every machine, whatever the OS culture.

Right now, when either operand is a string, the comparison helper calls double.TryParse with no culture. That uses the current thread culture. On a German system the comma is the decimal separator and the dot groups thousands. So "1.5" either fails to parse or becomes 15, and the comparison silently goes wrong or reports failure through the success flag. Config files are authored independently of the machine they run on, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both the left and right string branches. Those styles match what the parameterless overload already accepts, so exponents, signs and whitespace keep working. The only change is the separators.

The side effect is that comma-decimal input like "1,5" now parses as 15 via AllowThousands, and I accept that. The double branches are untouched. A test should compare "1.5" against 1.5 while the thread culture is de-DE and expect a successful parse and equality.